The attention-sheet build (022) has tests for its normal output, but nothing covers what happens when the template AttentionList.XLS is missing from the Msta folder. In that case the user should see the program's own message naming the folder and the file. No half-built 注記 workbook should land in the project's Work folder, and the program should close. Without a test, a regression here would go unnoticed.

The tests for 022 already build a run folder with MakeRun and then check the Work folder for the KanriNo 注記.XLS workbook. What is missing is a case where the input is broken. Deleting Msta\AttentionList.XLS before starting is the simplest one. frmMain in EFanplanSub10 runs the build as part of its start, so I drive it in-process the same way the other parts do. I point gIni at the run folder, hand over L_W.KanriNo, then show and activate the form. I answer the 注記ｼｰﾄ dialog with OK through DialogAnswers and pump until the form is disposed, which is how "the program closes" shows up in-process. I give it 30 seconds, as the slower opens elsewhere get. Afterwards I reset My.MyProject.Forms.frmMain to Nothing and close gcnDatabase so later tests start clean.

I could assert only that a dialog appeared, but the exact text is the point. It should say "ファイルが見つかりません。" followed by the フォルダ line (the run's Msta path) and the ファイル line (AttentionList.XLS), separated by vbCrLf. Joining dlg.Seen with "|" also catches a second, unexpected message. I check that the form closed, that the message matches exactly, and that no workbook was written. Whether the code's wording matches this exactly still needs a look when I run it.